In the pet store, only the first pet can be picked today. The owned-pets list, which pages three at a time with the left and right arrows, is not set up on the host. Any later pet can't be selected, can't be given a weapon, and the list's page counter can't be checked. Players with more than one pet need all of them usable.

The host asset registrations for the pet store give the weapon grid (DHUIGridPetBase) its scene link to DHPetStoreManager and its PetItem prefab. The pet prefabs themselves carry only DHPetEquipment. Nothing stands in for DHPetStoreManager.m_pannelPetList, the panel holding the owned pets' list, and no PetElement prefab is registered. So the list has nothing to build rows from, and no pet past the first can be clicked. I'll register a placeholder on m_pannelPetList as a DHUIGrid_PetList with a UIGrid, plus the PetElement prefab carrying DHPetItem, following the existing Placeholder/Prefab pattern rather than wiring anything by hand in tests. Picking a row probably places the pet at the list's PetPosition and moves it, so the pet prefabs also get a UnityEngine.NavMeshAgent. That is my reading of why a second pet needs one; I still need to confirm it in DHPetItem.

A test should create three more pets, four in all, and check that OnRightMove and OnLeftMove flip the counter between "(2/2)" and "(1/2)". The list shows the newest pet first, so clicking row 2 should set g_CurrentSelectedPetID to 1. Attaching a sword then has to land on PetStoreSlot[1] and not slot 0. The older test should pick its weapon through the DHUIGrid_WP_Pet grid click.